Erasing the books data shows the "Erasing / Please wait..." overlay, but the erase itself never seems to start while the overlay is up, so the tool looks stuck. Flashing the bootloader behaves the same way. The overlay should stay open while the work runs, then let the user dismiss it.

The handler awaits ChildWindowManager.ShowChildWindowAsync before calling MPrinter.ClearBooksDataAsync. That task probably completes only when the child window closes. The dialog opens indeterminate with its exit button not yet usable, so the await holds everything up: the erase never runs, and nothing reaches the code that stops the spinner and shows the exit button. I will start the dialog without awaiting it, discarding the task with an explanatory comment, so the erase runs while the overlay is showing. I could instead move the work into the dialog's own lifecycle, for example its Loaded handler, but that restructures more code for the same result.

The bootloader flashing control has the same await in front of its work and needs the same fix. A discarded task leaves any exception from showing the dialog unobserved, which seems acceptable here. A test should confirm that ClearBooksDataAsync is called while the dialog is still open, and that both outcomes afterward stop the spinner and make the overlay dismissable.